The terminal's trade activity screen (Form813) opens a web report of the user's orders, but the test server cannot be asked to serve that report on a port of our choosing. Tests therefore have nothing reliable to fetch, and the page never gets checked end to end. The server should serve the report on a port its host picks. The page should list the user's orders only when the request carries the signature the terminal produces, and refuse anything else with 403 Forbidden. That lets us show terminal and server agree on the signature and the page content.

Today the test host picks one port for the server. It opens a TcpListener on loopback port 0, reads the port the OS assigned, and stops the listener. It then creates a separate AppDomain, hands over the data folder and that port with SetData, and calls Start through DoCallBack. Start reads both values back and calls Program.Start with the folder, the port, an empty string and false. There is no way to tell the server where its web report should listen.

The report server needs its own port. Hard-coding one, for example the terminal's default WebReport address, would clash with anything else on the machine and with other test hosts, and the host already avoids that problem for the trading port. So Program.Start takes the report port as a further argument. The host finds it the same way it finds the trading port and passes it into the AppDomain as another SetData entry, which the static Start callback reads alongside the others. Any other caller of Program.Start, probably the server's own entry point, has to be updated for the new argument, and I still need to check those callers. The port also has to be readable from the host so a test can build the URL.

I move the listen, read and stop sequence into a small helper and call it twice, rather than deriving the report port as the trading port plus one, which could easily be taken. Each probe listener is stopped before the next call, so in principle the OS could return the same port twice, or hand one out to another process before the server binds it. That race already exists for the trading port, and I accept it here on the same terms.

The test logs u1 on, waits until the three stocks have arrived, places a buy order for C1 on CCCC at 2000 for 1, and waits until that order's status is O. It then signs the request the way Form813 does: a SHA-1 of the user id, the upper-cased password and a timestamp, written as lowercase hex. A fixed timestamp keeps the expected value deterministic. The page must contain that order as a table row whose cells run client, side, stock, board RG, price, volume, 0 and status, in that order. This needs System.Linq for the hex concatenation and System.Security.Cryptography for SHA1.

The second request drops the first character of the signature. It must fail with a WebException whose HttpWebResponse status is Forbidden, not an empty page or a server error. This ties the server's check to a copy of how Form813 builds the signature, so if the server changes how it checks the signature, the first assertion breaks. The refusal assertion keeps a lenient server from passing unnoticed.